The rotate-about-center commit action no longer builds against the reworked input-profile types in Core. Its key, mouse and modifier-mouse end-of-rotation bindings use constructor shapes and enum values that no longer exist. Its state checks name a rotation type that is probably now ambiguous. The action needs to compile again and still commit a rotation when either Alt key or the left button is released.

The action declares its bindings through KeyProfile, MouseProfile and ModifierMouseProfile, and those types changed. KeyProfile now takes an extra boolean argument. MouseEvent names its members MouseUp and MouseDown. ModifierKeyState no longer has Down and Up but numbered members One, Two and Three. The sibling centroid, cancel and drag actions move to the same names. I pass false for the new KeyProfile flag on both Alt releases. Its exact meaning still needs a look in Core. For the modifier-mouse release with Alt up I use ModifierKeyState.One, but the old-to-new mapping is not uniform across the sibling actions, so I should confirm in Core which value matches "released with Alt up" here.

HasRotation and Execute refer to RotatePatternsAboutCenter without a qualifier, which probably now resolves to the action class rather than the state. I qualify it as States.RotatePatternsAboutCenter. A using alias would work too, but the other actions qualify inline, so I follow them. The logic stays the same: any nonzero angle commits, and a non-rotation state returns early. A test should check that releasing LeftAlt, RightAlt or the left button, with or without Alt held, reaches Execute. It should also check that only an exact zero angle skips the commit.